Setup arguments given as key=value break in two cases. A value that contains '=' loses everything from its second '=' onward. An argument with no '=' at all crashes setup. Values containing '=' should stay whole, and arguments without '=' should no longer stop setup.

Right now the loop over commandLineParameters splits each argument with a plain Split('='), which cuts at every '='. commandParameter[1] is then only the text between the first and second '='. Anything after that is dropped without warning. An argument with no '=' yields a one-element array, and indexing [1] throws. Since this loop runs before the install check, one stray flag or switch aborts the whole setup.

I'll split with a count of 2, so the key is everything before the first '=' and the value is the rest, '=' characters included. After that I keep only results of length two, which skips arguments without '=' instead of throwing. I'm choosing to skip rather than fail because CommandLineParser.Parse already handles those parameters. The last-occurrence-wins overwrite stays as it is. An argument ending in '=' still splits into two parts and gives an empty value.

Tests should cover three cases: a value containing '=' kept intact, a bare argument ignored without an exception, and "key=" producing an empty value.